Turret firing-arc checks give wrong answers when the owner tank's chassis is rotated differently from the local chassis. Shots that should fire are skipped, and shots that should be blocked go through. The arc check needs to use the owner tank's orientation so turret limits match where the turret actually points.

In the aim check, the turret centre is built from ownerLoc plus TurretOffset rotated by ownerChassisRot. The direction to AimLoc is taken from that owner-based centre. But the arc test compares it against turret.Direction + localChassisRot. The comment even says so. That mixes two frames, so the turret's facing is computed in the wrong frame whenever the two rotations differ. I am changing the comparison to turret.Direction + ownerChassisRot and updating the comment to match. I could instead move the centre calculation onto the local frame. But the position is already owner-relative, and the owner's chassis is what the turret is mounted on. The rest of the logic stays as it is: the bound is still half the Arc, inclusive. Out-of-arc shots still skip without using ammo or recording a fire frame.

Separately, in the tile-edge intersection, hitPoint is a nullable Vector. I pass hitPoint.Value to DistanceTo after the null check so the call uses the actual vector. A test should rotate the owner chassis away from the local one and check that in-arc and out-of-arc aims are classified correctly, including an aim exactly at the arc edge.